The base-game config and the ReelNetAPI line type have moved into the ReelsEngine assembly. This win-line file still points at the old ZALVETIA config namespace, so the Slot450 win-line code no longer builds. It should compile against the relocated types.

Right now this file imports ZALVETIA.Machines.Core.BaseGame.Config for the config types it needs. Those types now live under ReelsEngine.BaseGame.Config, so the import has to switch there. The file also imports ZALVETIA.Machines.Core.Lines and ZALVETIA.Machines.Core.ReelNetAPI.Model, and I'm keeping both because other members probably still come from them. With ReelsEngine in play, the name Line is probably ambiguous or resolves to the wrong type. I'll add an alias, Line = ReelsEngine.BaseGame.ReelNetAPI.Line, so every existing use of Line binds to the engine type without rewriting the body.

I'm choosing the alias over fully qualifying each use because it keeps the body untouched and matches how the other win-line and animation files for Slot417, Slot442, Slot451, Slot455 and others are being updated. I still need to check that nothing here relies on a different Line overload or member. The real test is that the project compiles and the Slot450 win-line animations still build their sequences from server line data as before.